The ribbon drag-drop and resize code in Autodesk.Internal.Windows is hard to follow because its local variables have cryptic or misleading names. Column sets are called ucs or ucSet, a source index is start_ij, and a boolean holding whether a button was large is prevBtnSize. There are also rp_t, ro and prp, and non-line separators are named seperate, which is misspelled and says nothing about their role as spacers. I want these locals and the matching parameter renamed so that each name says what the value is. Behaviour must not change at all. Readable names matter here because this layout logic is intricate and easy to break when edited.

The code uses several names for the same concept. A `RibbonColumnSet` is `ucs` in the drag-start path and in `DoResizeInColumnSet`, `ucSet` in the resize handler, and `rpCurr` when it is the set taken from the item before a large button. The "rp" prefix suggests a row panel, which `rpCurr` is not. In the same functions, `rp` is really a `RibbonRowPanel` in one place and a `RibbonPanel` in another. A reader has to stop at each use and work out the type. I plan to name every column set `columnSet`, and the fallback one `previousColumnSet`, because it comes from the panel item one index before the button's parent item.

Some other names actively mislead. `prevBtnSize` is a bool holding `IsLargeRibbonButton(btn)` taken before the resize, so `wasLarge` describes it. `start_ij` is the position of the source control in the set, so it becomes `sourceIndex`. In `DoResizeInColumnSet`, `ro` is the button's parent row panel and becomes `rowPanel`. `rp_left` and `rp_t` become `leftIdx` and `leftRowPanel`. In the collapse path near the end of the resize method, `rp` is the button's parent `RibbonPanel` and becomes `panel`. `prp` is the result of `RibbonColumnSet.CreateColumn` and becomes `column`. In the two separator-purging loops, `seperate` is misspelled, and it only matters when `SeparatorStyle` is not `Line`, which means it is a spacer, so I'll call it `spacer`.

I'm keeping `rp` inside `DoResizeInColumnSet`, where it holds `columnSet[0]`, a row panel. There the abbreviation is at least accurate, and it stays local to that branch. I'm also leaving `iiPanel`, `idx`, `i2`, `btnIdx` and `currCoord` alone. These are plain indices whose meaning comes from their initialisers, and renaming them would widen the change without making the code clearer. I'm not extracting helpers either, even though the left and right neighbour scans in the resize handler are near duplicates. That would be a real restructuring, and I want this change to be purely mechanical so it is easy to review.

Scoping needs some care. In the resize handler, `ucSet` is declared separately in the large branch and in the not-large branch, and the new `columnSet` can live in both the same way. In `DoResizeInColumnSet`, the parameter `ucs` is reassigned partway through from `RibbonColumnSet.CreateFrom(rp, ...)`. After the rename, that reassignment has to target the renamed parameter so the later `FillColumns`, `Insert`, `Join`, `CompactColumns` and `Compact(0)` calls still act on the new set. The XML doc `<param name>` must be updated to match the parameter, or the documentation warning returns. `spacer` is introduced by a pattern match inside an `else if`. I need to check that nothing else in that method already declares `spacer`, or it will fail to compile. The same goes for `columnSet` and `panel` in the resize handler's other branches.

The parameter rename cannot break callers, because `DoResizeInColumnSet` is private and only called positionally within this class. Named arguments elsewhere in the class would break, so a quick search for `ucs:` is worthwhile. Nothing outside this file needs to change.

Since behaviour must be identical, the check is that it builds cleanly and that existing drag-drop and resize tests still pass. A useful test would pin down three things. The first is shrinking a non-large button that sits alone in a column between non-large neighbours, which dissolves the column and inserts the button at `idxLeft + 1`. The second is the drag-start path recording `SourceControlDataIndex` and `SourceColumnSet`. The third is the reassignment branch in `DoResizeInColumnSet`, where a button before the first subpanel is inserted into a freshly created column set.